The stock ledger report code wraps a value that is already a double in another Convert.ToDouble call. This happens when it computes quantity times rate for the running opening value and for the inward and outward value cells. The extra wrapping adds nothing and makes the lines harder to read. This cleanup goes with similar redundant-conversion tidying elsewhere in the project. The wanted outcome is simpler expressions in these spots, with exactly the same numbers and formatting in the report: "0.000" for quantities, "0.00" for rates and values.

In the loop that fills the ledger rows, each transaction is either inward or outward. Inward means a Trn_Type of MI, GR, SP, RE, TR or HR; anything else is outward. For each one the code multiplies Convert.ToDouble(dr["Qty"]) by Convert.ToDouble(dr["Rate"]). The product is already a double, yet it is passed through Convert.ToDouble again before it is added to or subtracted from dblopeningValue. The same happens before it is formatted into Cells[9] or Cells[12]. Calling Convert.ToDouble on a double returns the same value, so the outer call is pure noise. The intValue and intOutValue accumulators right below already use the bare product, so the file is inconsistent with itself.

I will drop the outer conversion. In the assignments to dblopeningValue, operator precedence already applies the multiplication before the addition or subtraction, so no parentheses are needed there. For the cell values I need parentheses around the product so that ToString("0.00") applies to the result and not only to the rate. This is the one edge to get right. Without the parentheses, the rate alone would be formatted as a string, and multiplying a double by a string does not compile, so a mistake would at least fail loudly. The branch conditions, the cell indices and the format strings all stay as they are. I am not touching the conversions of dr["Qty"] and dr["Rate"] themselves, because those turn object values from the data row into doubles and are required.

A check should confirm that, for a ledger with both inward and outward types, the values in columns 9 and 12 and the closing opening value are identical before and after. That includes rows whose rate is zero and fractional quantities.